The deck store lets players share a deck and look at decks others have shared, but no test drives it. The rules need pinning down: sharing is only allowed from the ladder rank the config names, and below it the button is off with a tip naming that rank. Only a full deck may be chosen. The store lists shared decks, and a shared deck opens on request. Separately, each test class keeps its own copy of the fake game server, table loading, frame running and log capture. The copies drift and make every new test longer to write.

The deck/card/hero test class carries a private `Server` class. It opens a loopback `TcpListener`, has `NetManager` connect to it, and reads length-prefixed frames on a background thread into `Requests`. It exposes `Send`, `Next`, `Has`, `Confirm` and `Dispose`. The class also has its own `Load` coroutine wrapper around `StaticData.Initialize`, a hand-built `Prerender` card baker, a log hook that keeps exceptions, a `Frames` loop, a `Click` helper and `AssertNoException`. The friend/guild and quest/mail test classes each repeat much of this: listener setup, the load-and-spin loop, and their own frame loops with slightly different sleeps and caps. A shared static helper now holds all of it, including the server side of the socket as `Peer`. So this class should stop owning copies and call into it.

I'm keeping the local names so the existing tests read the same. `Server` becomes an alias for `Harness.Peer`, and `using static Harness` brings in `KeepLog`, `NoErrors`, `CardBaker` and `LoadTables`. `Frames` and `Click` stay as one-line wrappers. Frames keeps this class's cap of 2000 rather than the shared default of 300, because the deck tests wait on server round trips and screen builds. Click keeps two frames after the click. There is one small behavioural shift: the shared `Frames` sleeps 2 ms before each frame, where the old one slept 1 ms after. That should not matter, since the condition is checked the same way. The baker is made only when `CardBaker()` reports it made one, and only then do I run a frame, which matches the old "only if `Prerender.InstanceUI` is null" branch. Table loading becomes `Assert.True(LoadTables())`.

Then comes the new J13 case for the deck store, run isolated like the others through `Isolated.Run`. I log in with a collection that fills a deck and two decks. "Light" holds only two cards. "Gold" holds the full set. I also send a favor record for hero 100 so the hero is known. The store opens through `UIManager` with the `DataInjector`, and I reopen it fresh each time I look, so its state reflects the current user data. At rank 0 the share button's collider must be disabled, and `ShareTipsLabel` must read "Decks can be shown from rank Bronze up."

After an `S2C_STAIR_INFO` with stair 3 and a wait for `m_stair`, clicking share opens the group chooser. The chooser must list only "Gold", because the partial deck is not shareable. Choosing it and pressing OK must send `C2S_START_SHOW_CARD` with id 2, the deck's index. The server then answers with a show-card list naming Ayla's "Gold" at index 7, plus a confirm. The client must show "Your deck is shared." and list a row titled "Ayla's deck(Gold)".

Clicking that row's check button must ask `C2S_SHOW_CARD_DETAIL_INFO` for id 7. I reply with the deck but an empty `equipList`, because a shared deck may come without the four equip slots, and the show window should cope with that. `TemplateCardGroupShow` must then display "Gold" and a cost count of "8" in the first mana cell. That does not pin down that the detail is built from the server's cards and not the local deck, since the reply holds the same cards as the local "Gold". The test closes the window and destroys the store so later tests start clean.

The other test classes switch to `Peer` and `LoadTables` in the same sweep. Their tear-downs should call `Dispose` on the peer instead of disconnecting and closing by hand. It still needs a look that `Peer.Next` keeps the old semantics this class relies on: drop every request up to the matching one and strip `NetManager.HEAD_SIZE`.